After I burn a settlement, the burned remains vanish when I save the world and load it back. A save should bring the world back as I left it, including settlements I have burned and how long they have been ageing.

BurnSettlement plays the fire, stops the particles, then instantiates BurnedSettlementPrefab at the group's center and rotation. It names it after the group, sets CreationDay to the current day and destroys the old group. The new object is left at the scene root. The save system only walks the children of DynamicObjectsRoot that carry a GeneratedPrefab, so a burned settlement sitting at the root is probably never written out and is lost on load.

The fix is to reparent the instance under DynamicObjectsRoot.Instance.Transform right after creating it. I pass worldPositionStays as true so it keeps the center and rotation it was placed at. I could instead pass the root as the parent to Instantiate, and that overload takes position and rotation in world space, but I'd rather reparent explicitly. I also update the doc comment to say the burned settlement is now kept and saved with the world's dynamic objects. A test should burn a camp, save, load through the main menu entry, and check that the burned settlement comes back under the root with its CreationDay.